The documents screen's code-behind uses misleading local names that make the drag-and-drop and share logic hard to follow. A variable called `document` holds a whole list of attachments in the share command. A tree view item is named `attachmentListRow`, as if it were a grid row. Drop targets that must be folders are called `document` or `treeDocument`. Please rename these locals so each name says what it actually holds, keeping behaviour exactly the same. The goal is that the next person reading or changing the drag, drop and share paths is not misled.

In the share command, the lambda builds an immutable list of `Attachment`. If anything is selected, the list comes from `ViewModel.SelectedRows`. Otherwise it covers every item in `ViewModel.Attachments`. The list then goes to `drawerManager.ShowShareDetail` along with `Window.ToastManager`. The local holding it is called `document`, singular, which suggests one item when it is really a collection. I'm renaming it `attachments`.

The `PreviewMouseDown` handler on `foldersTreeView` has a similar problem. It finds the ancestor `TreeViewItem` but stores it as `attachmentListRow`. That is the same name the drop handler further down uses for a real `DataGridRow`, so the two are easy to mix up. I'll call it `treeViewItem`. Its `DataContext`, cast to `Attachment`, becomes `attachment`, which is then compared with `Constants.DocumentsRootGuid` and assigned to `ViewModel.MouseDownAttachment`.

In the drop handler, the grid branch pattern-matches `attachmentListRow.DataContext is Attachment document`. It then requires `Type == AttachmentType.Folder` and `IsNewParentValid`, and re-parents `MouseDownAttachment` onto that target. The target is a folder by construction, so `folder` is the honest name. The tree branch does the same thing without the explicit type check, and I'll name its target `treeFolder` so it matches the grid branch. I'm choosing to keep that asymmetry instead of adding a `Folder` type check to the tree branch. This task is a pure rename, and the tree presumably shows only folders, though that still needs a look. The grid's `attachmentListRow` really is a row, so it stays.

Nothing outside these lambdas refers to these locals, because they are all scoped inside them. The C# pattern variables `folder` and `treeFolder` live in separate `if` scopes and don't clash. I need to check that `folder` doesn't shadow any field or outer local in the drop lambda. The root-guid guard still uses `as` followed by an unchecked `.Uid` access, so a non-`Attachment` data context would still throw exactly as it does today; I'm not changing that in this rename. Behaviour should be identical, so a test doesn't need new assertions. The existing checks should just pass unchanged: the share command with and without a selection, the root folder guard on mouse down, and re-parenting through both the grid and tree drop paths.